Zombie footstep sounds in CZombie are chosen by indexing the SFX clip table with bare numbers (60 through 65). Nobody can tell which clip is which without opening the asset list. If the table is reordered or a clip is inserted, zombies will quietly play the wrong footstep sound. I want each footstep lookup to name the sound it means: walk, injured walk, crawl or run, on forest or stone ground. Which clip and pitch each movement plays on each terrain should stay exactly as it is today. This matches the cleanup of magic numbers going on elsewhere in the project.

Right now the footstep switch on zAniMovFinal picks footAS.clip from SFXManager.sAcSFX by raw index. Which index it uses depends on whether GameManager.sceneData.terrainType is Soil or not. Walk uses 64 or 65, WalkInjured uses 62 or 63, and Crawl uses 60 or 61. Run reuses 64 or 65 with a higher pitch. The numbers say nothing about which clip they point to, and they break silently if the order of the sound table changes. The same kind of literal indexing is being replaced across the project: advantages, scenes, spells, achievements, languages and menu textures now go through enums such as PlayerManager.eAdvTypes and eTextureMisc.

I'll replace each literal with a cast from the SFXManager.eSFX enum, using names that describe the clip. Soil maps to the Forest variant and everything else maps to Stone: Zombie_Footsteps_Walk, Walk2, and Crawl, each with _Forest and _Stone. These entries must exist in eSFX with ordinal values that equal the current indices, 60 to 65. Otherwise behaviour changes, so I need to check the enum in SFXManager, and add the entries at the right positions if they are missing. I could add a per-sound getter on SFXManager or a lookup keyed by movement and terrain. That would touch more code than this cleanup needs, and the casting pattern matches what the other files are doing. Run deliberately keeps the Walk clips, so it should use the Walk enum names rather than get a new one. All pitch values stay the same.

There is no logic change here, so the main risk is an enum value that is off by one. A test, or at least an assertion, should check that each eSFX footstep member casts to the same integer the code used before. It should also check that every movement/terrain pair still ends up with the same clip and pitch on footAS. The non-Soil branch should still fall through to the Stone clips for any other terrain type.